Hiding a whole screen with SetRenderActive currently deactivates the screen's own GameObject. That stops its coroutines and listeners. CommonTopBar, for example, starts its enter animation while it is still hidden, and the animation never runs because the object is inactive. Screens should stay hidden visually but keep running while hidden. When they are shown again, the parts that were visible before should come back, and parts that were already hidden should stay hidden. IsRenderActive must still report a hidden screen as not shown. Ordinary non-screen parts should behave exactly as they do today.

Right now SetRenderActive ignores a null transform and otherwise calls SetActive on the transform's GameObject whenever activeSelf differs from the requested state. IsRenderActive only checks activeSelf. For a PanelBase screen this means hiding deactivates the root. Unity then stops its coroutines and disables its components. Anything the screen kicks off before being shown again, such as CommonTopBar's enter animation, is lost.

I'll special-case transforms that carry a PanelBase. I won't touch the root when hiding. Instead I deactivate each direct child that is currently activeSelf and remember those children in a static dictionary keyed by the screen's transform. On show, I make sure the root is active, drop the entry, and reactivate only the remembered children, skipping any that have been destroyed. Recording only the children that were shown matters: parts the screen had already turned off must stay off after a hide/show cycle. A second hide while already hidden must not overwrite the record, or the record would become an empty list and nothing would come back. Non-PanelBase transforms keep the old activeSelf toggle unchanged. I considered a CanvasGroup or alpha approach, but the screens are NGUI, so toggling the children is simpler. IsRenderActive also has to treat a transform in the dictionary as not shown.

The static dictionary is shared state, so engine-driven tests must not run in parallel. Those test classes go into one "Engine" collection. Tests should cover these cases: a hidden screen keeps its root active and its coroutines running; IsRenderActive returns false while it is hidden; a previously inactive child stays inactive after showing; a double hide still restores correctly; and a plain non-screen transform still toggles its own activeSelf.